Test teardown for the main window is unreliable. Each test class that opens a MainForm closes it its own way: it disposes the landline popups and then the form. A popup slides up on its own thread, which calls back into the popup, so disposing it mid-slide can break a later test or leave work running into the next test's folder. The window's VR message form is not closed either. Each test class also keeps its own copy of the same reflection and event-pumping helpers. The main window should shut down cleanly and the same way in every test, with these helpers kept in one place.

Today the call-log tests dispose the main window by reading the private `m_popups` array and disposing each LandlinePopupForm, then calling `m_main.Dispose()`. The window tests with the fake port do the same after stopping `m_vrForm` and pumping for 400 ms. Neither waits for a popup that is still sliding. The slide runs on a thread of its own and calls back into the popup, so disposing the popup first risks that thread touching a disposed form. Neither teardown disposes `m_vrMessageForm` either. That is the real defect. The duplication makes it worse, because a fix in one class would not reach the others.

The duplication goes beyond teardown. The call-log tests define `Get<T>`, `Call`, `Click` and `Pump`. The phone-book tests define `Get<T>`, `Call`, `Click` and `Until`. The window tests define `Until`, `Pump`, an instance `Field<T>(name)` bound to MainForm, and a static `Field<T>(object, name)`. They all do the same non-public instance field or method lookup through reflection. `Pump` and `Until` both spin `Application.DoEvents` with a 20 ms sleep, and `Until` tries up to 500 times before it asserts. I will move one set of these into the shared TestEnv class that already prepares the work folder and database. Each test file then imports it with `using static TaldeRia.Tests.TestEnv`. I am naming the field accessor `Field<T>(object, name)` rather than `Get`. The window tests already use that name, and it says what it reads. Every `Get<...>(x, "...")` becomes `Field<...>(x, "...")` with the same arguments, so the lookups behave exactly as before.

The new `DisposeMainForm(MainForm)` holds the shutdown order. It reads the popups, then uses `Until` to wait until every popup has finished sliding up. I take "finished" to mean its `Top` is at or above the primary screen's working-area bottom minus its height. After that it pumps briefly so the last callbacks are handled, disposes each popup, disposes `m_vrMessageForm`, and finally disposes the form. I could keep the fixed 400 ms pump, but a fixed delay is only a guess. Waiting on the popup's real position is a condition the slide thread actually reaches. Since `Until` asserts, a popup that never arrives fails the test loudly instead of hanging quietly.

There are edge cases. A popup that was never shown probably already sits at its resting place or stays hidden; its `Top` has to satisfy the check, or the wait will time out. I should confirm how LandlinePopupForm sets its start position. The window tests still need to stop the VR form before this call, because a ring has the caller's name spoken and then listens for a command. That `Stop()` stays in their teardown, now written as `Field<VR_Form>(m_form, "m_vrForm")`, ahead of `DisposeMainForm`.

The window tests still keep their own `Click(Form form, string button)` overload. It takes a Form and a button name, while the shared `Click(object, string)` invokes a handler. I need to check that overload resolution picks the local one wherever a Form is passed. Otherwise calls like `Click(m_form, "m_callBtn")` would go to the wrong helper.

No new test is needed. The existing suites running one after another without parallelization are the check: they should pass back to back with no stray popup or voice work leaking between tests. The call-log and window suites both open and close a MainForm, so they exercise the shared teardown.